The Zombie is locked until level 1, but it should no longer be held back that way. Monster unlock levels are also set by hand after each monster is built, unlike weapons, which declare theirs up front. Monster definitions should be as easy to read as weapon ones.

Right now `zombie` and `brute` get their `levelUnlocked` set in separate statements after `MakeMonster` returns: 1 for the Zombie and 2 for the Brute. Weapons work differently. `MakeWeapon` takes `levelUnlocked` at creation, so their unlock rule sits on the same line as the rest of their stats. I want the Brute's level 2 to go in through the `MakeMonster` call itself, after the speed and the two numeric arguments. I also want the Zombie's separate level-1 assignment gone, so it takes whatever `MakeMonster` gives by default, probably 0 like the pistol's.

I still need to look at `MakeMonster` to see whether it already accepts an unlock level. If it doesn't, I have to add it as an optional trailing argument with that default, so `killer` and other callers stay untouched. The `Trooper` component on the Zombie and the Brute's stats don't change. A test should pin down three things: the Zombie's unlock level is the default, the Brute's is still 2, and the other monsters' unlock levels are unchanged.